Loading settings that hold both an encrypted and a plain proxy password fails, because stripping the plain `ProxyPassword` node does not work. Separately, when decrypting the proxy or channel password fails, the app shows an error but keeps running with bad data. The stale plain password should be removed cleanly, and a decryption failure should stop the program.

In the settings loader, inside a `With` block on the settings node, the code finds "Proxy/ProxyPassword" when "Proxy/EncryptedProxyPassword" exists. It then calls `.RemoveChild` on the outer node. That node is not the password's parent, which is "Proxy", so `RemoveChild` probably throws because the argument is not a direct child. The fix is to call `RemoveChild` on `.SelectSingleNode("Proxy")`, the real parent. Both lookups are relative to the same node. The proxy node is already known to exist here, since its child was found.

The second issue is the two decryption-failure branches, one for the proxy password and one for the channel password. `Application.Exit()` only asks the message loop to shut down, and it returns. Execution then falls through and writes the failed `strDecrypted` result back into the XML as a password element. Adding `End` right after `Application.Exit()` stops the program at that point. A test should cover both cases: a settings file with both proxy password nodes loads and ends up with a single clear `ProxyPassword`, and a failed decryption creates no password node and goes no further.